In SafeItem.ShowPrize, the local SpriteRenderer is named `sprite`, so the code reads `sprite.sprite = ico`, which is confusing to follow. Rename the local so it clearly refers to the renderer being revealed, and update the doc comment to match. Behaviour must stay the same.

ShowPrize picks one of three SpriteRenderer fields, coins, scale or jackPot, based on the SafePrize value. It assigns the icon to that renderer, enables it, disables front and clears _state. Because the local variable is called `sprite`, the assignment reads as `sprite.sprite`, which blurs the renderer and the Sprite it holds. The doc comment also names `sprite` when it explains why an unmatched type throws. I'm renaming the local to prizeRenderer and changing the comment to use the same name.

This is only a rename. The null initialisation stays, the switch cases stay, and there is still no default branch, so an unmatched type or an unassigned renderer still throws on the next line, exactly as the comment says. I could add a guard, but that would change behaviour, and that isn't the goal here. The variable is local, so nothing else in the project needs updating. No new test is needed, though existing tests that open each prize type should still pass unchanged.